Several local variable names in the core code are misspelled, for example a list of appliances named "switchned" in the appliance-switching routine. They make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

The switching routine works out a delay from usedports. If usedports is above zero the delay is 2 plus usedports, otherwise it is 0. It then walks apps2switch. Any appliance whose PoweredOn already equals switchon is put aside in a local list named switchned and switched last. Every other appliance is switched straight away through _switchAppliance. The name switchned is a typo. It is also a little misleading, because the list holds appliances that are not switched in the first pass. I am renaming it to switched, which matches the spelling used elsewhere. A more descriptive name would also be reasonable, but this sweep is only about fixing spelling. Related misspellings get the same treatment in the same sweep: moduls, secmetters, totaalcount and the wakupinterval parameter.

The variable is local, so only its three uses in this method need to change, and the compiler will catch any I miss. The parameter rename in SetSleepBehaviour is different. It would only affect callers that pass the argument by name, and those still need checking. No test needs to change. The existing behaviour should simply hold: appliances that are already in the requested state are still switched after the others, with the same delay.